The results screen reports the share of bees saved rounded down to a whole number, so 1234 points shows 123% instead of 123.4%. It also fills in its text and hides the in-game UI only the first time it appears. It should do both with the current score every time it shows.

Today the score canvas does its work in Start. It hides the in-game interface through refControlGame.scrSetInterfazShow(false) and writes textFinalInfo. Start runs only once in the object's lifetime, so if this canvas is turned off and shown again, the text keeps the old score and the interface is not hidden. Moving the work into OnEnable makes it run on every showing. Awake already looks up textFinalInfo, and Awake runs before OnEnable, so the reference is ready. I still need to check that refControlGame is also set in Awake, and that the canvas starts inactive in the scene. If it starts active, OnEnable would hide the game UI at load.

The percentage bug is the order of operations. scrGetPoints() * 100 / 1000 is computed in integers, and only the result is cast to float, so the fraction is already lost. Casting the points to float before multiplying keeps it. A test should pin down that 250 points reads 25 and that 1234 reads 123.4 rather than 123. It should also check that the text refreshes when the canvas is shown a second time.